After a player asks a friend for energy, the cooldown before they can ask that friend again has no test. Add a check that the cooldown ends about a day after the request. That way a change to the timer length or its time base gets caught rather than shipping silently.

The gifting tests already cover message display and deletion through GiftingSystem and MessageCenter, but not the per-friend energy request cooldown that FriendsStorageSystem keeps. The test should load GeneralEconomyMetadata, start a session on the test data directory, and create FriendsStorageSystem. It should then call AddNewEnergyRequestTimer for a friend id and read back GetTimerEndTime. The cooldown length probably comes from the economy metadata, so loading it first matters. Whether the test data sets it to a day still needs a look.

I measure the remaining wait against ServerTime's GetServerTimeUnixStamp rather than the local clock, because the timer is probably keyed to server time. Comparing to that same source avoids skew. The timer is set and read a moment apart, so a second may tick over between them. An exact equality would be flaky. I assert the wait falls between 24*3600 minus 2 and 24*3600 seconds instead.